The quick-buy popups opened from the low and high draw-card buttons pass an open type called eNoraml, and that member name is being renamed. These two call sites need to use the new name so the file keeps building and the popups still open in their ordinary mode.

Both draw-card handlers check that m_aUiLogic is not null, then call M_uiQuickBuyItemLogic.Open with the currency id for E_CoinType.LowDrawCard or E_CoinType.HighDrawCard, a count of 0, and UiQuickBuyItemLogic.EQuickBuyItemType.eNoraml. The open-type enum is being renamed to clearer names. Other callers move from ExchangeAndRandom to LuckWheelPlay and from eShoppingMall to LoveRing, and the general case is now Default. Once eNoraml is gone, these references no longer compile.

I only swap the member name. Arguments, null checks and surrounding logic stay as they are. I assume Default is the same plain quick-buy mode that eNoraml stood for, but I still need to check that its meaning and underlying value did not change. If anything stores or serializes the numeric value, that matters. A test should open both draw-card quick-buy popups and confirm they behave as before.